In ReadStringLength, the locals `num` and `num2` give no hint that one holds a single-byte length and the other a two-byte length. That makes the length-prefix decoding hard to follow and check. The names should say what each value is, with behavior left exactly as it is.

ReadStringLength reads one byte and returns it if it is below 0xff. Otherwise it reads a UInt16 and returns it unless it equals 0xfffe. In that case it sets nCharSize to 2 and repeats the same byte-then-word read. The two locals, `num` and `num2`, are reused across both rounds. Their names say nothing about which width of length marker each one holds, so the escape values 0xff and 0xfffe are harder to reason about.

I'm naming them byteLength and wordLength, which match the ReadByte and ReadUInt16 calls that fill them. I'm keeping the reuse rather than adding new variables for the second round, because the second round repeats the first's byte-then-word reads, with nCharSize changed and no 0xfffe check on the word. The comparisons, the read order, the escape constants and the out parameter all stay as they are. This is purely a rename, so nothing outside the method is affected. Existing tests for the one-byte, two-byte and 0xfffe-escaped prefixes should pass unchanged. If no such tests exist, they would pin this behavior well.